The main menu's tab menus (unit, shop, friend, gacha, etc.) and the quest result have no screen class of their own, only a plain UIMenuCtrl with buttons. Such a screen never opens, never takes taps and never closes, so the menu stalls at those modes. They should work like the other screens.

Right now UIMenuCtrl only has a LateUpdate, which finishes the open and close animations. The step-by-step flow of a screen lives in each subclass's own Update. That flow is: wait for m_CloseMenuCount to reach zero, call Open, wait until openRequest clears, set menuActive, then Close(true) when closeRequest arrives. A screen whose mode no class owns is a bare UIMenuCtrl, so nothing drives it. MainMenu waits on it forever. I'm giving the base class a plain Update that runs the same three steps on m_Mode, after BaseUpdate. I'm putting it in the base rather than writing a throwaway subclass per tab, because these menus really have no logic of their own.

Subclasses that declare their own Update probably keep running only theirs, but I still need to check that none relies on the base one being absent. A sub screen, such as the unit list under the unit view, has m_MyMode BACK and no mode of its own. Its parent shows and hides it, so it must be skipped. A test should tap each tab, wait for its mode to be shown with menu change enabled, enter a screen, go back, and finally return to the world map.